Several WinForms test classes each carry their own copy of the same setup. Each one creates a log4net root "LogAppender" file appender because the test host has no App.config. Each one has an XML-to-config deserializer that wraps the fragment in a WCAM element. Each one builds an empty camera RAM folder and primes a WAPCtrl through one Initialize pass. The copies have already drifted apart, and every new test class copies them again. The test suite should set this up in one place, so the classes only state the configuration they care about and all behave the same.

Each test class currently opens with a static constructor that looks for a root appender named "LogAppender". If the appender is missing, the constructor creates a FileAppender with a PatternLayout, writing to a per-class temp log. It then marks the hierarchy configured. AppLogger needs that appender when writing an encrypted file fails, and the program normally gets it from App.config. Next comes a private FromXml<T> (PagesBTests calls it Xml<T>), which deserializes a fragment wrapped in a WCAM root. After that, NewCtrl or Ctrl makes a GUID-named temp RAM folder containing EXPORT and points StealthApplication's data container at it. It constructs WAPCtrl, sets InitializeCounter to 1, and calls one getter so that Initialize runs once and gives the controller its serializer without loading any settings.

The copies already differ. NewPagesATests, PagesATests and BESDatabaseTests add the appender through the default repository. PagesBTests uses XmlConfigurator against the repository of WAPCtrl's assembly, with a SimpleLayout and root level ALL. PagesBTests also creates an IMPORT folder and names its camera folder BWRBC000123 instead of BWR0001. The getter used to trigger Initialize also varies: GetBasicInfo in some classes, GetRecordingInfo in PagesBTests, and an AdministratorInfo getter in PagesATests. This drift is the real problem. A new page test copies whichever class is nearest, and the differences have no stated reason.

I'll add a shared TestSupport class with a generic FromXml<T> and an EmptyCtrl method that takes an optional folder name. PagesBTests passes "BWRBC000123", and the other classes take the default. NewCtrl in this class becomes EmptyCtrl() followed by the same XML assignments, now routed through TestSupport.FromXml. The logger setup should probably run from a static constructor on TestSupport, or as the first step of EmptyCtrl, so it happens before any controller exists. I prefer this to a shared base class or an xUnit collection fixture. Every class already has a single factory method to call, a static helper keeps the existing "[Collection("WinForms")]" attributes as they are, and no instance state gets coupled across classes.

There are a few edge cases. The appender check has to stay idempotent, because several classes share one process and whichever runs first installs it. The single log file name should be neutral rather than named after one class. Choosing a repository matters: the default repository and the one for WAPCtrl's assembly are probably the same in this host, but I need to confirm that AppLogger looks in the repository I configure. EmptyCtrl also has to pick one getter to trigger Initialize. I need to check that the chosen getter still runs Initialize and only sets up the serializer when no settings files are present, so that no class gets partially loaded objects. I also need to check whether creating IMPORT for every caller is harmless, since only PagesBTests created it before.

BESDatabaseTests resets InitializeCounter to 0 after calling EmptyCtrl. That keeps working as long as EmptyCtrl returns with the counter in the state the old inline code left it. The unused System.Xml.Serialization and log4net usings in the edited files should be checked and dropped if nothing else needs them. PagesATests, PagesBTests, BESDatabaseTests and any other page test class should switch over in the same change, so no private copy remains.

The existing tests are the main check here. Each class should pass unchanged, both on its own and when run together with the others in any order, because the logger is now installed once. It is also worth pinning down that two EmptyCtrl calls produce distinct RAM folders, that the folder ends with the requested name, and that a controller fresh from EmptyCtrl accepts assigned config objects without reloading them from disk on the next getter call.